Entity data in DataTool has no way to refer to the entity's template parameters. A value that should come from a parameter when the entity is created can only be written as a fixed literal. Authors need a word form that reads a template parameter, including a nested field path, and resolves to it when the entity is made.

The word parser in DataTool already maps prefixed forms to typed values. Dotted words with arguments become enums through Type.createEnum, "@" words become LocaleID, and true, false and integers are recognised after that. Nothing refers to a template parameter, so a value meant to vary per instantiation has to be hardcoded. I'll add a "$" prefix next to the "@" check. It builds a model.tpl.TemplateParameter whose value is ParameterizedValue.ParameterDef, taking the text after "$" split on '.' as the path. So "$PARAM.FIELD" gives the path ["PARAM", "FIELD"], and resolution happens later, when the entity is made.

I return a marker object rather than looking the value up here, because the parser has no parameter context. Whoever consumes TemplateParameter probably does the substitution; I still need to check that it handles ParameterDef paths. The "$" check runs before the numeric and boolean checks. Edge cases are a bare "$", which gives a path of one empty string, and "$A..B", which gives an empty segment. A test should confirm that "$A.B" produces a TemplateParameter with a ParameterDef path ["A","B"], and that "@" words are unaffected.